The test project builds its Unity container through a private helper, so no runnable host shows how to wire up the library and trigger a self-upgrade. I want a small example console host that does this. The tests should build the same container as that host, so both stay in step.

Today the tests build their container with ContainerFactory.Create(serverUrl, downloadFolder), an internal static helper inside the test project that registers the library's types "as the host does". The same class also provides NewFolder(), a temp-directory helper. Nothing outside the tests shows how to do that wiring. I could copy the registrations into a new console project. But then there would be two lists of registrations, and they would probably drift apart.

So I'm moving the helper into an AutoUpdateExample program and making it public as Program.CreateContainer. I'm adding a Main that reads four arguments, resolves IAutoUpdate and calls TriggerAutoUpdate. Its exit code is 0 when an upgrade starts, 1 when it does not, and 2 on bad usage. The folder helper doesn't belong in a host, so it goes to a test-only TestFolder.New(). In this file, and in every other test file, I need a using for AutoUpdateExample and new call names. The existing tests should pass unchanged. The new job tests run against the example's container.